When a seal renewal includes an invoice request and the buyer name contains an ampersand, the invoice request the seal service records is not well-formed XML. Company names like "建设&科技有限公司" should be stored correctly escaped so the invoice request can be read and processed.

The existing renewal test only covers the path without an invoice: `update(sealInfo)` changes `qzstate` to "4" and pushes the seal deadline out by 12 months. When `SealHelper.UpdateSeal` is called with an invoice hashtable (`JSHJ`, `GMF_MC`, `GMF_NSRSBH`, `GMF_SJH` and the rest), the invoice request is written into the business record's `kpres`. It is probably built by pasting the raw field values into XML text. A buyer name with `&` then produces a bare ampersand, and the stored request can't be parsed. I'll escape each value as it goes into an element, or build the document with an XML writer. A writer is the sturdier choice because it also handles `<`, `>` and quotes without hand-written replaces.

Empty fields such as `GMF_SJH` should still produce empty elements and must not cause failures. Other places that build the same invoice XML probably need the same treatment, and I still need to check for them. The test extends the renewal case. It calls `UpdateSeal` with an invoice whose head contains `&` and asserts two things: that the call returns true, and that `kpres` contains `<invoicehead>建设&amp;科技有限公司</invoicehead>`. That pins the exact escaped output.